Geometry in the None snap-designation group is wrongly tagged whenever a designated group is drawn before it. It is drawn in whatever mode that earlier group left on the context, so it snaps as designated geometry. None geometry should stay undesignated. If nothing designated has been drawn yet, it should still keep the mode the context already had.

Right now `InternalDraw` walks the `lines`, `arcs` and `points` groups in turn. It calls `DXDrawingContext.SetDesignationMode(item.Key)` only when the key is not `DrawingSnapDesignation.None`. Since the mode stays on the context, a None group drawn after a designated one inherits that designation. This applies within one collection and also across collections, for example from designated lines to None arcs. I can't simply set the mode for every group. The existing comment says None is meant to draw with the mode the context already has on entry, which is probably set by the caller, and I want to keep that.

So I'll track whether a designated group has been drawn yet. I'll use one flag declared before all three loops, because the leaked mode carries across them. Once the flag is set, every group sets its own mode, None included. Before that, None groups leave the context untouched. I still need to confirm that `SetDesignationMode` handles `None` correctly.

Tests should pin down the following cases. Designated lines followed by None arcs or points must switch to None. A draw containing only None groups must never call `SetDesignationMode`. None groups that come before any designated group must keep the incoming mode.